When a new payment method is created with a style, the style's translatable text is stored under a key built from an Id of 0 rather than the method's real Id. The text then is not linked to the new method and can collide across new methods. New payment methods should get their style text saved under their own key, just as edits already do.

Right now the save handler calls styleService.Synchronize with DBTranslationKeys.PaymentMethodStyleText(method.Id) while copying data onto the entity, which is before the entity is persisted. For an existing method that is fine. For a new one, method.Id is still 0 at that point, so the style text goes under a key for Id 0. The comment next to the call already says as much. The name translation has the same dependency on the Id, and the handler handles it by calling translatableStringDAO.Save after the save, with DBTranslationKeys.PaymentMethodName(method.Id).

I'll move the style synchronization to sit right after the name translation save and pass message.Data.Style, which is probably the same object as the data.Style used in the mapping code, along with method.Style. I don't want to assign a temporary key and rename it afterwards, because that adds more moving parts than simply waiting until the Id exists. I still need to check whether Synchronize changes method.Style in a way that has to be persisted again, or whether the surrounding unit of work takes care of it. A test should create a new method with style text and check that the text is stored under the key for the assigned Id and not for 0. A second test should confirm that editing an existing method still updates its style text.